In this table model's Insert, Update and Delete methods, the local that holds the generated SQL statement and its parameters is called insertPack, even in Update and Delete, where it holds an UPDATE or DELETE statement. Anyone reading or debugging those methods is misled about what is being run. Neighbouring table models already name the same kind of local more neutrally, so this file is also inconsistent with them. Please give that local a name that fits every operation and matches the rest of the table-model layer. Behaviour must not change at all.

This file has two classes, and each has the same six data-writing methods. There is an Insert, an Update and a Delete, each with a transactional form and a plain form. Every one of them asks CtrlSQLPack for a SQLPack: GetInsertSQLPack, GetUpdateSQLPack or GetDeleteSQLPack. It then hands the pack's SQL and DBParam to CtrlDB, using ExecQuery for inserts and ExecNonQuery for updates and deletes. The transactional forms also pass the connection, taken from sqlTran.Connection, and the transaction by ref. The inserts feed the returned DataTable, dtQuery, into SetAutoIncrementFieldValue so the row picks up its identity value.

The problem is only a name, but it is misleading. All twelve methods store the pack in a local called insertPack. That is accurate in the four Insert methods and wrong in the eight Update and Delete methods. It looks like the insert body was copied and never renamed. A reader working through Delete sees insertPack and has to check the CtrlSQLPack call to be sure no insert is about to run. The neighbouring table model already writes SQLPack sqlPack = CtrlSQLPack.GetInsertSQLPack(row) in its own Insert, and the same cleanup there replaces names like oinsert, check and dataSetLogTable. So this file is now the odd one out.

One option is a name per operation: insertPack, updatePack and deletePack. I'm choosing a single neutral name, sqlPack, instead. The type already says it is a SQL pack, and the method name and the CtrlSQLPack call right beside it already say which statement it is. A per-operation name would add nothing and would drift away from the sibling files. One name also means future copy-paste between these methods cannot bring back a wrong name. I'm keeping dtQuery as the insert result name, because the sibling file is settling on that name too.

The edge cases are about collisions, not behaviour. None of these methods has a parameter or other local called sqlPack. Their parameters are row and sqlTran, and the transactional forms also have the sqlConn local. So the rename should not shadow anything, and the compiler would flag it if it did. The ref arguments stay exactly as they are. The order of calls stays the same: the connection is read from the transaction first, the statement is built from the row, then it runs. The comments above the calls describe what the statements do, not the variable, so they stay as written. I need to rename every use inside each method body, the SQL and DBParam accesses as well as the declaration. A leftover insertPack would simply fail to build, which makes mistakes easy to catch.

Nothing outside the file depends on these names, because they are method-local. The public signatures stay the same: Insert, Update and Delete taking ref DataRow, and the overloads that also take ref SqlTransaction. Callers need no change. The other table models get their own matching renames. I still need to look over the files not covered yet, in case one still uses insertPack in an update or delete path.

Since behaviour is meant to stay identical, a test should not look for anything new. It should confirm that nothing moved. The project has to build. An insert through each class, with and without a transaction, should still fill the auto-increment key on the row from the first result row. An update and a delete inside a transaction that is then rolled back should leave the database unchanged. The same calls without a transaction should take effect right away.